When a member has no basemaps link, the code marks it "Read" and editable on the shared externalList object itself. The change then shows up in every folder that uses that member. Each folder should get its own editable access setting, and externalList should stay untouched.

At present, when a member has no basemaps link, the else branch sets curExternal.Access to "Read" and canEditAccess to true. It then adds curExternal itself to tempExternalList. curExternal is the object held in externalList, so the assignment changes the shared entry. If a user then edits that member's access in one folder, every other list holding the same reference changes too. The base list also stops showing the member's original state. A sibling view model has the same pattern for survey folders in pwMembers, so both places need the same fix.

My fix is to add a new External to the list instead of the shared one. It copies memberID, memberType, memberName, displayName and status, and sets Access to "Read" and canEditAccess to true. I probably also need to check whether External has other fields that should be carried over. A test should check two things. externalList must keep its original Access after the folder list is built. Editing one folder's entry must not change another folder's entry.